The document form can only be opened on a stored document if the caller also supplies an edit mode, and it fails outright when no document is passed. The document lookup and the factor forms want to open a document by passing just the document, with one to six arguments. There should be a single way to open a document that covers all of these calls.

Today the FrmDocumentNew constructor that takes a stored tblDocument requires an EditModel as its second argument. It chains to this(tb.DocumentStatusID), so a null document throws before the form is even built. It then sets MergeMode and turns off loadLastInLoadForm, so the given document is shown instead of the last one. Callers that only have a document, such as the lookup in CommonMethods.23 and the factor forms, cannot use it without inventing a mode. That probably explains why other shorter overloads were written alongside it.

I want one constructor, not a family of overloads. I will default editMode to EditModel.NotSet, which makes the two-to-six-argument signature also serve one-argument calls. The shorter constructors then duplicate it and have to be removed. Their callers need checking so they still bind here with the same meaning. For a null tb I will pass Guid.Empty to the status constructor instead of dereferencing it. The rest of the body still needs a look to see whether it touches tb when it is null. A test should open the form with only a document and confirm it shows that document in its own status with mode NotSet. It should also confirm that a null document no longer fails in the chained call.